The relay test only checks that an authenticated or relay-listed client is no longer refused with 550 when it names a remote recipient. It accepts any other reply, including a "No valid server" rejection when DNS has no MX. So it never proves that relayed mail is actually accepted and queued for outbound delivery. The test should require a plain 250 for the remote recipient, both after login and from a relay IP range. It should also confirm that a mixed remote/local message is queued only for the remote address, with its MX, while the local copy lands in the mailbox.

Right now the test logs in with AUTH PLAIN and then only asserts that RCPT TO for y@remote.test does not start with 550. The comment explains why: past the relay rule the recipient needs an MX, so the reply could be 250 or 553 depending on DNS. The second block, with 127.0.0.1 in IPRelays, makes the same weak check. A regression that lets relay through but breaks MX lookup or queuing would still pass. Since the test host's DNS setup gives remote.test an MX, I can now require 250 outright.

I want to go further and drive a real message through. I'll add a local recipient, ann@a.test, send DATA, and take the id from the "250 2.0.0 OK " reply. Then I'll read the queue files under Program.Conf.c_QueueDirectory. The .txt should hold a Deliver-to line for y@remote.test via mx.remote.test with a 0 field, and it must not mention ann@a.test. The .eml should contain the body. Separately, MailServers.Mails("ann@a.test") should hold exactly one message. That pins the split: remote recipients go to the queue, local ones go straight to the mailbox, and neither leaks into the other. I'm matching only a prefix of the Deliver-to line, because the fields after it, probably timestamps or retry data, aren't something I want to freeze.

One thing has to change in the harness. The server writes into the queue directory, but when the servers start outside the form nothing creates that directory. So the harness's Start method should call Directory.CreateDirectory on c_QueueDirectory before building SMTPServer, as FormMain's constructor does. Without that, the DATA step would probably fail for reasons that have nothing to do with relay.